When an existing path's info row is updated, the modified row is passed to the MIXML node as both the original and the updated version. Any change-comparison logic therefore sees no difference from the current data. The update should supply the row as it was before the edits, so comparisons and change tracking reflect what actually changed.

The existing-path branch gets the info row with Get(dialableNumber), clones it through DataSetUtil.Clone, and sets "Path Directory Number" and "Path Reporting Number" on the clone. The comment already explains that the clone exists so the untouched row can go to UpdateRow as the original. Yet the call passes updatedDataRow twice. The original argument therefore already carries the new values, and the clone does nothing. The fix is to keep the result of Get in a local and pass that as the original, with the clone as the updated row. Calling Get a second time would work too, but it repeats the lookup, and the second result may not be the row the clone came from.

UpdateDirectory reads "Path Name" from the clone. That column is never set here, so it still holds the PBX value, and switching to the local changes nothing for that call. One thing still needs a look: that Clone is a true deep copy, because otherwise the "original" would be mutated along with the clone. A test should update an existing path with a new reporting number. It should then assert that UpdateRow receives an original row with the old values and an updated row with the new ones, and that the two are distinct.